The amount exposed as the string "mtStr" depends on the machine's regional settings. Under a comma-decimal culture, 12.5 is written as "12,5". A client sending "12.5" has it misread or gets a FormatException. The string form of the amount should use a dot decimal on output and accept dot-decimal input regardless of server culture. Existing clients that still send culture-formatted values should keep working.

Today MtStr returns "" when _Mt is null and otherwise calls _Mt.ToString(), which uses the current culture. The setter clears the amount on null or empty input and otherwise calls double.Parse(value), also with the current culture. The serialized form therefore changes with server locale. On a comma-decimal machine, a client that sends "12.5" gets the wrong number or a FormatException. The fix for output is simple: format _Mt.Value with CultureInfo.InvariantCulture, which also needs the System.Globalization import.

Parsing needs more care. Switching straight to invariant parsing would break callers that currently send "12,5" on such servers. So I first try double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails fall back to double.Parse with the current culture. That keeps old input working and lets bad input still throw as before. One ambiguity is that "1,234" fails the invariant Float parse, since Float has no thousands flag, and falls back to the current culture. Its meaning then depends on the locale, which is acceptable. The doc comments on MtStr need updating to match. Tests should run under a comma-decimal culture. They should check that 12.5 reads "12.5", that "12.5" and "12,5" both set 12.5, that empty input clears the amount, and that junk input still throws FormatException.